The export manager test that checks overdue jobs are resent assumes that the status messages it posts have already been handled by the background plug-in before it runs the overdue check. It also assumes that whatever the check posts has arrived before the test asserts. Posted messages now arrive after the post returns, so the test races against delivery and can fail or pass by chance. The test should wait until the plug-in has really seen the setup statuses and the check's output, with a bounded timeout. It should also leave no handlers behind for later tests.

Today the test starts the background plug-in and posts Sent statuses for a set of jobs through EnvironmentManager.PostMessage. It sends a Done notification for the finished job and then invokes CheckForOverdueJobsInternal through reflection right away. That only works if delivery is synchronous. The shared-library tests now state that posted messages arrive after the post, in the order posted. So the check can run before the plug-in's job status dictionary holds the Sent and Done states. The final assertions can also look at _jobs before the resend has been delivered.

I don't want fixed sleeps. Instead I subscribe my own ExportJobStatusReceived handler on StatusMessage.Instance(false) after the plug-in has been initialised, collecting into a ConcurrentQueue. I assume handlers run in subscription order, so a status in my queue has already been handled by the plug-in. Because delivery is in order, every message posted before it has been handled too. That means waiting only for the finished job's Done status covers all the Sent posts that came before it. After the check, I post a fresh marker status with a new Guid and a null ExportJob, and wait for it. Everything the check posted is then delivered. A small local Handled helper wraps SpinWait.SpinUntil with the 10000 ms bound the test already uses.

The handler must be removed in the finally block, before background.Close(), because StatusMessage.Instance is shared and a stale subscriber would leak into other tests. I still need to check that the plug-in copes with a status for an unknown job id with no ExportJob attached, since the marker is one. The test should pin down three things: the setup statuses are handled before the check, the check's resend is seen, and the unconfirmed job ends with a ResendCount of 1.